Credential validation for Breuninger's FTP login always connects on port 21. Some environments run the FTP server on a different port, such as a local test server, so the check cannot reach it. The port should be configurable through app settings the same way the host already is, with 21 still the default.

When param5 is present, the Breuninger validation calls FtpCheck.CanLogin with the configured FtpHost but a hardcoded port of 21. The host already comes from ConfigurationManager.AppSettings with a fallback default, so the port is the one connection detail that can't be overridden. I'll add a port property next to FtpHost that reads its own app setting and falls back to "21". Keeping the two side by side makes configuration consistent and leaves existing deployments unchanged. I'm not threading the port through the method parameters, because param5 and param6 already carry user and password, and the host isn't passed that way either.

One edge case: int.Parse will throw if the setting is present but not numeric. I'll accept that as a configuration error rather than quietly falling back. The marketplace credential tests appear to be moving to port 2121 for the local FTP setup, at least for Wayfair. A Breuninger test should point the setting at a non-default port and confirm that login goes through there. Whether the test config actually sets it still needs a look.